The Background tool's Chebyshev fit to an extracted baseline does not follow the baseline's shape. Today the result is a single flat constant, so the fitted background misses curvature. A Chebyshev fit should actually trace a curved baseline, and a test should guard against this happening again.

The script builder writes the baseline Data line as the function name followed by one refined coefficient, "@" plus the seed. Polynomial baselines also get CenteredInMiddle, while Chebyshev and every other name get only that single coefficient. With one term, Telchar has nothing but a constant to refine, so a Chebyshev fit stays a constant whatever the baseline looks like. The fix belongs in the builder. After the seed it should emit one refined zero, " @0", per further term, up to the profile fit's background order, which it reads from ProfileFitRequest's default BackgroundOrder. Reusing that order keeps this fit the same size as the profile fit's background, so I don't need a second separate constant. Polynomial still gets its centring line as before.

For the test I take the curved background from the existing Pattern helper and run BackgroundService.FitChebyshevAsync in a temp folder. I check that it succeeds, then evaluate the returned coefficients with BackgroundFunctionEvaluator over x[0] to x[^1]. The assertion is a maximum absolute deviation under 15, which a constant can't meet on a curved baseline.